When a value is picked from one of the filter drop-downs on the opening-entries form (project, offices, account, badge, currency, contact, and the R-side project, account and contact), the box often stops showing the chosen description. It shows a type name such as "System.Data.DataRowView" instead. Users then cannot tell which filter is active. The box should keep showing the same readable description that appears in its list after a selection. The same fault shows up in other forms that use these project, currency, badge and similar pickers, and they should behave the same way.

Each SelectionChangeCommitted handler on Movimenti_Apertura follows one pattern. It exits if SelectedValue is Nothing. Otherwise it copies SelectedValue into the matching filter id (C_progetto, C_SedeComp, C_SedeAmm, C_Conto, C_Badge, C_Valuta, C_Contatto, C_progettoR, C_ContoR, C_ContattoR) and writes SelectedItem.ToString back into the combo's Text. Then it refreshes. Most handlers call RidimensionaSaldi or the alternative branch depending on Check1. DCValute always calls Ridimensiona, and the R filters call only RidimensionaR.

The Text assignment is where it goes wrong. These combos use SelectedValue, so they probably have a ValueMember and a DisplayMember over a bound table or view. Each item is then a DataRowView, or some other object whose ToString is not the display column. ToString returns the type name, and that is what ends up in the box. The list itself still renders correctly, because the ComboBox formats items through DisplayMember. Only this explicit assignment bypasses it.

The simplest fix that matches how the list already draws its items is to ask the control for the item's display text with GetItemText(SelectedItem). That method respects DisplayMember and any formatting on the control, so the box reads exactly like the entry the user clicked. I could drop the Text assignment altogether and rely on the combo's own behaviour, but some of these boxes are probably editable and the handlers seem to rely on Text being forced. Removing it would change more than needed. Building the text by hand from the row's column name would tie every handler to a specific column and duplicate what DisplayMember already says. GetItemText keeps each handler a one-call change and leaves the id assignment and the refresh logic untouched.

On edge cases, the guard on SelectedValue stays in place, so the handlers still exit early when nothing meaningful is selected. If SelectedItem were somehow Nothing while SelectedValue is not, GetItemText returns an empty string rather than throwing as ToString would. If a combo happens to hold plain strings with no DisplayMember, GetItemText falls back to the item's own text, so nothing regresses there. Some other forms follow this assignment with a lookup that overwrites Text with a stored description, for example through CaricaValore for currencies. Those later assignments still win there, and only the intermediate value changes. Some of those forms also run under On Error Resume Next. A still-wrong Text there would have failed silently, which is probably why the bug went unnoticed.

The same line appears across many forms: the currency pickers in the export, asset, exchange-table, badge-movement and error-listing forms, plus the project, badge and type pickers elsewhere. It should be changed everywhere in the same way so the pickers behave consistently. A project-wide search for SelectedItem.ToString is worth doing to catch any I would otherwise miss.

A test should bind one of these combos to a small table with distinct value and display columns, simulate a committed selection, and check two things. Text must equal the display column, not the type name. The filter variable must equal the value column. It should also confirm that the existing early exit on a missing SelectedValue leaves both the text and the previous filter id alone. Finally, it should check that the refresh path chosen by Check1 is unchanged.